The CodeEnforcement generated classes fail to compile, or compile fragilely, because `Component` and `ComponentCollection` are ambiguous between `System.ComponentModel` and `Welririx.Core.Business`. The files also carry stale using directives. Both names should bind to the business types, and only needed namespaces should stay imported.

This file imports both `System.ComponentModel` and `Welririx.Core.Business`. Both namespaces define a `Component` and a `ComponentCollection`, so any unqualified use of those names is ambiguous. I don't want to drop `System.ComponentModel`, because the generated code probably still uses attributes from it. So I'll add file-level aliases that pin `Component` and `ComponentCollection` to `Welririx.Core.Business`. I prefer this to qualifying every reference by hand, since it's one line per name and survives regeneration of the bodies. Some of the sibling files get the same alias treatment, each aliasing only the names it needs.

While I'm in the header, I'll drop `Logging`, `Diagnostics`, `Data.Spatial`, `Modules.Security` and `CodeEnforcement.Interfaces`. These imports are probably unused here. I still need to confirm that nothing in the body references types from them. The check that matters is a clean build of the CodeEnforcement project with no ambiguity or missing-type errors. Serialization of these components should also round-trip as before.